When an autotest step that contains an inspection command followed by a flow command is saved to XML and read back, the inspection comes back without its component, and the commands' saved parameter values are never applied. The step count is also read wrong. A saved step should reload with the same inspection and the same parameter values.

Right now the command collection loader takes a deep copy of each command from the library by Id and adds it, but it never runs parseXControl. So none of the saved per-command data is restored. parseXControl is protected, so the loader cannot call it, and I will widen it to protected internal, in the base class and in the ATCInspection override. Inside parseXControl, the parameter Id is read as a child element, but the parameter's Id is written as an attribute, so I switch it to read the attribute. There is also a real bug. When a parameter already exists in this.Parameters, the method still adds it again after parsing. That duplicates the parameter. It should only add a parameter that it just copied from CommandDefinition.

Other changes go with this. ATCInspection has to write its Id, and its ComponentId under Measurements. It also has to copy Name, Caption and UBasicCode in its constructor and in DeepCopy. The step count needs to be read from an attribute, and the UI should set ComponentId when it creates an inspection. A round-trip test should check four things: the inspection type and Id 10 survive, ComponentId "12" survives, the flow command has exactly one parameter with the "inc" value, and Count is 3.